The comments and doc comments in the garage checklist store keep pointing at numbered sections of a design document, things like "doc/checklist.md §12.5", "§11.5", "§16 rule 14" and "§13.3". These pointers go stale whenever the document is renumbered or moved, and a reader without the document learns nothing from them. The comments should describe the behaviour in their own words and stand on their own, with every section and rule number gone. The wording, the code and its behaviour should otherwise stay as they are, so the comments are no longer tied to the document's layout.

Right now the class summary of GarageChecklistStore opens by citing "doc/checklist.md §11 and §12" and "the database of §9-10". Most method summaries end with a parenthetical such as "(doc/checklist.md §12.2)" or "(§11.6)". Several section-divider comments carry the same references, for example "rules (doc/checklist.md §12.5)", "templates (doc/checklist.md §11)" and "checklist header and lifecycle (§12.2-12.3, §16, §17)". Some inline comments also lean on the document, like the one in the unique-violation catch that cites the "§13.4 conflict policy", and the knownKeys comment that cites §11.3.

The cause is that these comments were written against the document's numbering. Their meaning only holds while that numbering stays fixed and the reader has the document open. In most of them the prose already says what the code does, so the reference adds nothing. I can simply drop the parenthetical and leave the sentence as it is. Where the comment ends on a closing parenthesis, I fold the text back onto fewer lines so the period lands right.

A few comments use the number as the noun, and deleting it would leave them meaningless. The CheckPlacement summary says the body-type list "is limited to the §6 list"; I change that to "the known body types". CheckCode refers to "the shared code format of §13.3", which becomes "the shared code format". The related-lines and delete-item summaries cite "§16 rule 14" and "§16 rule 15", and their sentences already carry the rule, so the citation can just go. For the class summary I rewrite the opening sentence. It should say that the class covers Checklist Master templates and the checklists of a job card, which are Pre-Work, Quality Control and Delivery. I keep the sentence about copying a master version when a checklist starts, because that is real behaviour worth stating.

I considered swapping the numbers for document headings or anchors instead. That would only move the coupling somewhere else, and the goal is comments that read fully on their own. I also looked at turning the references into a single see-also link at the top of the class, but that brings back the same stale pointer.

The edge cases are comments where removing the reference could change what the comment claims. I check each one so the rule it states stays word for word. The "Only SUBMITTED and AMENDED job cards pass" comment stays as is. The reopen rule stays too: a skipped row with no template is deleted and the method returns false. So does the idempotency statement, that a matching key and payload hash stores nothing. Exception messages such as TEMPLATE_CODE_TAKEN and every code path are left untouched. Other files in the project probably carry similar references, so I still need to search for "doc/checklist.md" and stray "§" marks across the codebase.

No behaviour changes, so no new test is needed. The existing checklist tests should still pass unchanged, and a build confirms that the reflowed XML doc comments are still well formed. A simple check worth running is a text search that finds no "§" left in the file.